The LONG wrapper's casting and increment/decrement operators are cluttered: each stores its result in a throwaway local and then returns it. I'd like them to read as plain one-line returns, matching the cleanup in INT and FLOAT, without any change in behaviour.

Right now each operator in LONG builds its value in steps. The implicit cast from long builds a LONG into temp and returns it. The cast to FLOAT first copies value.Value into v and the cast to INT first stores (int)value.Value into v, then each wraps it. The ++ and -- operators compute input.Value plus or minus one into v and then construct a new LONG. None of these locals does any work. They only make short operators look longer. Folding each one into a single return new … expression keeps the same semantics. The explicit INT cast still truncates with (int) in the default unchecked context. ++ and -- still return a fresh LONG and leave the input unchanged, so I keep that comment.

I leave the long cast and the rest of the type alone. A test should pin down round-trips through long and FLOAT, INT truncation for values outside int range, and that ++ and -- return new instances and leave the original Value unchanged.